Several host test classes each carry their own identical recursive view-tree walker, and some carry small input helpers as well, such as typing into a design-system field. The copies drift and clutter the tests. Test code should share one definition of these helpers so that every test class uses the same behaviour.

In this test class, `Descendants(View)` is a private static iterator. It yields the view itself, then recurses into each child when the view is a `ViewGroup`. `Cards(HomeFragment)` uses it to find `ExhaustedCard` instances. The same body is copied into three other test classes, with private, internal and public variants. One of them also has a `Type(app, field, text)` helper that sets `EditText.Text` and settles the app. I plan to keep a single copy as a static member of `HostApp` in the test support namespace. Each file then picks it up with `using static MeltaVo.Tests.Support.HostApp`, so existing calls such as `Descendants(home.View)` compile unchanged.

The risk is name clashes once the static import is in place. Where a file's own helpers collide with names now in scope, such as `Rows` or `ConfirmDialog`, I qualify the calls with `WorkFlows.` so they stay unambiguous. Callers of the removed `Type` move to `app.Type(...)`, which probably becomes an instance method on `HostApp`. The traversal order must stay pre-order with the root first, so tests that depend on ordering keep passing. The existing tests are the check that nothing changed.